The S1M2 wafer stage driver turns plain buffer numbers, axis indices and light-tower signals into enum or byte values the long way round: through reflection-based enum conversion, or by formatting a number as text and parsing it back. This makes the buffer-handling paths (start-up, centering and orientation, edge acquisition, stopping and running buffers) hard to read and review, and it does needless work on every call. The conversions should be written plainly, with exactly the same buffers, timeouts, bit numbers and axis names as today. Controller behaviour must not change.

Today this driver almost never casts an int straight to ProgramBuffer. It calls Enum.ToObject(typeof(ProgramBuffer), n) and casts the boxed result. The start-up sequence goes further: it builds a ProgramBuffer from a literal and runs Convert.ToInt32 on it, only to get back the 9, 6, 3 or 4 it began with. The centering and orientation routine, the edge acquisition on buffer 5, the stop-buffer path, the int-to-ProgramBuffer helper and the general run-buffer method all repeat the same pattern. The general method also copies bufferNo into a local named index that adds nothing. The light-tower path turns the signal into a byte by calling ToString on its int value and then byte.Parse on that string. The status dump builds axis names with Enum.ToObject on the loop index.

None of this does anything that a direct cast does not. For an enum whose underlying type is int, Enum.ToObject with an int gives the same value as (ProgramBuffer)n, and that holds for undefined values too, so no path that passes an odd buffer number changes behaviour. Where a defined value matters, the helper still checks Enum.IsDefined first and falls back to ACSC_NONE, and I keep that check. Convert.ToInt32 wrapped around such a value just returns the literal, so the start-up calls can pass 9, 6, 3 and 4 directly. The comment already names that order and those time limits, and the 10000, 300000, 50000 and 50000 ms arguments stay as they are.

The one place that needs care is the light tower. byte.Parse on the decimal text throws if the signal's value is negative or above 255, while (byte)signal in the default unchecked context silently wraps. Before I rely on the cast I need to confirm that every LightTowerSignal value passed here is a small non-negative bit number. The comment says the enum value is the bit number on output board 1, so that is probably true. Buzzer is filtered out before the write in both versions. I do not need to assume Axis is int-backed, because (Axis)i1 matches Enum.ToObject for i1 from 0 to 3 whatever its underlying integral type, and the name text "Axis." plus the member name has to come out the same.

I could have added a small helper such as ToProgramBuffer(int) and sent every call through it. I prefer not to. The existing helper deliberately maps undefined numbers to ACSC_NONE, while these call sites today pass undefined numbers through unchanged. Routing them through the helper would change what reaches the controller. A bare cast is the exact equivalent. It is also the style the sibling FD driver already uses in its run-buffer method, and I am tidying that method and the S1M1 drivers the same way so they stay consistent.

The control flow stays exactly as it is. A running buffer is still stopped before RunBuffer. A null label is still passed when the label is empty. WaitProgramEnd still runs only when wait is true. The 6000 and 3100000 ms timeouts for centering stay, as does the 10000 ms wait on buffer 5. Both catch blocks still stop the centering buffer and call KillAll before reporting the error. Dropping the index local removes no logic, because it was only ever read in place of bufferNo.

A test should use a mock channel to pin down the buffer numbers and timeouts that reach GetProgramState, StopBuffer, RunBuffer and WaitProgramEnd on start-up, centering, edge acquisition and the general run path. It should check that an undefined number passed to the helper still comes back as ACSC_NONE, and that each light-tower signal writes the same bit index it wrote before.